The Kesha age-slot test claims to check that Kesha stands in the slot for his age, or else in the last one. It only ever exercises the fallback in a roundabout way. The test should plainly check that when no slot matches Kesha's age, he lands in the last slot, and that this holds in the Playroom and after moving to the Bedroom.

Right now the test starts with Age set to 4. It asserts Kesha is under Playroom/AgeSlot4 and that the AgeController's CurrentSlot.Age is 4. Then it sets Provider.Experience.Age to 2, goes to the Bedroom, and expects Bedroom/AgeSlot4. With age 4 the first check is an exact match, not a fallback. The later change to age 2 muddles things: it is unclear whether the Bedroom result comes from the fallback or from the slot simply carrying over. The name promises two behaviours but neither is isolated cleanly.

I'll narrow the test to the fallback case only and rename it to match. I start with Age 3, which probably has no slot in the Playroom, so Kesha should fall back to AgeSlot4 and CurrentSlot.Age should be 4. I drop the mid-test age change, so the Bedroom check shows the same fallback in a second room. It is worth confirming in the scenes that no AgeSlot3 exists, or the test would pass for the wrong reason. The exact-match case may deserve its own test.